In Graph's pointer handling, the variable tracking the nearest line segment to a click is called `closestDistance2`. The name suggests a squared distance or a stray duplicate, which it isn't. It should be renamed so the code reads clearly, with no change in behaviour.

When no point is selected (selectedIndex == -1), the handler walks each consecutive pair of points converted by PointToCanvas. For each pair it projects mousePos onto the segment and measures the distance to that projection with magnitude, which is a plain distance and not a squared one. A segment counts only if it is within CLICK_TOLERANCE and closer than the best so far. The tracker starts at 99999 and is called closestDistance2. The "2" probably just separates it from a point-distance variable earlier in the method, but it reads like "distance squared", and that could push someone to compare it against a squared tolerance by mistake.

I'm renaming it to closestSegmentDistance at the declaration, the comparison and the assignment. The initial value, the `<=` tolerance test and the strict `<` tie rule stay exactly as they are, so segmentIndex is chosen the same way. I'll make a similar naming-only fix in TinyPlanetManager, where the square root of ySize is misleadingly named doubleSize. No new tests are needed. Any existing click-on-segment test should still pass unchanged.